The main form no longer builds against the current shared types. The mobile mode setting and the country enumeration it checks now go by different names. The form still has to enable the mobile manager button only for users allowed to view it and only when mobile mode is not deactivated. It has to show the 2023 Mexico vacations button only in Mexico during 2023. The employee search should keep following whichever employee tab is selected.

The form's load code enables barButtonItemMobileManager when the user's MobilePermissions include ParameterView and Ws.Settings.MobileMode is not DesActivated. It shows barButtonItemVacationsMX2023 when Product.Country is Mexico and the local year is 2023. Both checks name enum types, MobileMode and Countries, that now go by other names: the settings mode type is SettingsMobileModes and the country type lives in IxdaTor.Util as Country. I only rename the type references. The conditions stay the same: the same DesActivated member, the same Mexico member, and the same year test, still evaluated once when the form loads.

For the country I write IxdaTor.Util.Country.Mexico in full. A bare Country inside a form that already reads Product.Country could probably resolve to a property rather than the type, so the full name avoids that ambiguity. In the tab-change handler, MainGrid and FilterGrid both follow tabbedGridEmployees.SelectedGrid. I assign FilterGrid from SelectedGrid directly instead of reading it back through MainGrid. That way the filter target doesn't depend on whatever the MainGrid property does on get. ApplyFindFilterToCurrentFilterGrid still runs right after, so the search still covers the newly shown grid.

The other places that used the old enum names still need a look. A check should cover three things. The mobile button is disabled when the mode is DesActivated. The vacations button is hidden outside Mexico. Switching tabs re-applies the find filter to the newly selected grid.